When a fresh profile opens the map screen in quick play, the map tutorial should appear as it does in the game. The scripted map walkthrough then has to get through the tutorial's "tap anywhere" prompts before picking a rule or stage and playing.

Right now PlayMap handles the wardrobe country choice on a fresh profile and then goes straight to the GameMode_3 button (campaign) or the rule choice. That works only because the map screen never adds the tutorial's map part. Once the start adds it on level 2 in quick play (MapMenuMode 0), Tutorz's "tap anywhere" prompt can sit over the map and block those clicks.

So after the wardrobe step I tap through the map tutorial with TapThroughMap. I reuse the match's tap-through loop rather than writing a second one. The map has no BeginMatch to end on, so its done condition is always false, and I wait 1 second because the prompt only shows briefly between steps. If a Tutorz exists, I record the screen with MapShows. When there is no Tutorz, in the campaign or when the tutorial isn't added, nothing changes. I also update the summary comment. A test should confirm that a fresh quick-play profile reaches the match with the tutorial present.